The logged-in check compares the browser's current page URL with the login URL, but only ignores the refresh token. When the two URLs differ only by a Guid value, the check wrongly reports "not logged in". Scans are then not validated and the session looks broken. The check should ignore the Guid too.

Right now the check lowercases the current URL, cuts everything from the last "&refreshToken=" onward, and compares the result with BuildLoginUrl() treated the same way. RemoveRefreshToken works by a case-insensitive LastIndexOf and truncation. The login URL probably carries a Guid that is not the same between the URL we build and the URL the browser ends up on. So the comparison fails even though we are on the login page, and probably the main form's scan handler, which only validates when IsLoggedIn() is true, never validates.

The truncation logic is already right, so I'll pull it out into a general RemoveParameter(url, parameter) and make RemoveRefreshToken call it. Then I'll strip "&Guid=" from both sides after the refresh token. The drawback is that it drops everything after the parameter, not just its value. Since refreshToken is cut first, any Guid after it is already gone. A Guid before it cuts the URL there on both sides, so any parameters after the Guid are no longer compared. That is acceptable for identifying the login page. A test should show that URLs differing only in Guid, or in refreshToken, or in case, still count as logged in, and that a different gate code does not.